The command-line tests parse arguments and build usage text through a private helper inside their own test class. New engine-link tests also need to parse a command line the way the program does. That parsing should be shared by all test classes, not copied into each one.

Right now CommandLineTests holds a private Program class built on AbstractCommandLineProgram<ToolCommandLineInterface>. The tests use it in two ways: its GetCommandLine serves the Parse helper, and a Usage property wraps GetUsage. The same class also records the parsed command line in Executed when it runs. The new engine tests and an engine fixture both need a parsed ToolCommandLineInterface, for example for "-solution a.sln", to start DottestJavaProcess. A private nested class can't serve them. Making this one public would drag its Executed recording along, and that part only matters to the execution tests.

So I'll move parsing and usage into a shared internal TestCommandLine with static Parse and Usage members. Parse stays a one-line delegate, which keeps every call site the same. The usage test reads TestCommandLine.Usage, and GetUsage leaves the local Program. I'll keep Program, since it still captures Executed, and reword its comment to say it runs rather than parses. The existing theories and the visible-schemas usage test should pass unchanged. That shows the shared parser behaves exactly like the old one.